The shared contract for master-data definitions is being tidied, and the business partner definition has to follow it without any visible change for users. Today the business partner definition names the parts of its internal keys and example rows differently from the other definitions, and declares the example-row kind as non-null even though the main sheet returns none. Its pre-checked manual columns also rely on a silent default rather than stating it. The goal is that the business partner template offers exactly the same pre-checked columns and example rows as now, and that it matches the shared shape.

Each MasterField in BusinessPartnerDefinition declares whether its column starts checked in the manual template. Only some fields say this outright, with ManualDefault: false on Phone2, Fax, Website, most address lines and the like. The rest, such as CardCode, CardName, GroupCode, Currency, PayTermsGrpCode, PriceListNum, DebitorAccount, the address ID and type, the contact name, bank code and account number, BPLID, and every "Set as Default" column, pass nothing. They get whatever the MasterField parameter defaults to. This works now, but it means the set of pre-checked business partner columns depends on a default that lives in another file.

The shared field contract is changing. The cost center definition already moves to named arguments like RequiredToCreate, Clearable, ClearsDate and Options. Once those parameters are reshaped, I do not want the business partner template to depend on whatever ManualDefault defaults to. The default may well change, or be set per definition, and a silent shift would drop CardCode or the Set as Default columns from the template a user sees. So I will write ManualDefault: true on every business partner field that currently leans on the default. That includes the required ones and the ones already marked ManualOnly. Fields that already say false stay as they are. The alternative is to keep the default at true and touch nothing here. But that leaves the intent unstated, and any later edit to the record could change it. Spelling it out is cheap and can be checked.

Two signatures also need to match the base class. The InternalKeys override names its tuple parts (Key, Order). The cost center definition uses (Lookup, Column). The base is settling on (Property, Column), and an override whose tuple names differ from the base will not compile. So both definitions take (Property, Column). The values and the Keys dictionary stay the same; only the names change. ExampleRowsOf is declared as (int Number, string Sub)[], yet the main sheet branch returns (1, (string?)null). That declaration is wrong for nullable reference types. It becomes (int Number, string? Kind)[], which fits what the list sheets use it for: the address rows carry a Bill To or Ship To kind, and the header rows carry none.

I need to check the edge cases. Set as Default uses an empty SAP column, and Active on the header also has an empty column. They still need to be pre-checked, since the user sets them by hand. Required list-key fields, such as AddressName, the contact Name, and BankCode with AccountNo, must stay checked, because the edit path identifies rows by them. Some fields are ManualOnly without an explicit default, such as Street, City, County, Country, Position, and the contact mobile and email. They should also read true, so that the template keeps its usual address and contact columns.

Other places need a look. The base MasterDefinition and any other subclass that overrides InternalKeys or ExampleRowsOf probably need the same renamed tuples. Callers that read .Key, .Order or .Sub from these tuples need updating to .Property, .Column and .Kind. The MasterField record itself is also changing, and every definition that calls it with positional or named arguments should still line up.

A test should fix the set of business partner fields whose ManualDefault is true for the main sheet and for each list sheet, and compare it with the set from before, so that any later change to the default shows up at once. It should also check that ExampleRowsOf for the main sheet returns two rows with a null Kind, and that InternalKeys still holds the same entries.